The quest code works, but it is hard to read. Local variables carry vague or misleading names. One local in the daily-reset check uses the `m` member prefix and has the same name as the quest field it is parsed from. There are leftover temporaries and redundant casts, and names such as `_2Coins`, `s`, `i` and `prog` say nothing about what they hold. I want the quest manager, the quest class and the quest indicator code to read clearly, with meaningful local and parameter names and no needless noise. Behaviour must stay exactly as it is.

In `QuestManager`, `GetIdexByQuest` declares `idx = -1`, never changes it, and returns it after the loop. Returning -1 directly says the same thing with less to read. The daily-reset check parses `mCurrentQuest.mLastCompleted` into a local also called `mLastCompleted`. That `m` prefix suggests a member, and the local shares its name with the field it reads, so I'll call it `lastCompleted`. In the notification scheduling, `dateTime` is really "now", so I'll name it that.

Both progress-bar updates compute `(float) mProgress / (float) mCompleteProgress`. Once the numerator is a float, the int denominator is promoted anyway, so the second cast is noise. Removing it gives the same float division, including the NaN or infinity the existing comment warns about when `mCompleteProgress` is 0. `Quest.ReportProgress` has the same expression, so I'll tidy it the same way.

The same pass should cover the sibling files. In `Quest`, I'll rename `Init(int i)` to `index` and `ReportProgress(int prog)` to `amount`. These parameter renames only matter to callers that use named arguments, which still needs a quick search. Both `Quest` and `QuestStuff` spawn coin particles into `_2Coins`, which is unclear as a name, with an explicit `(GameObject)` cast. I'll name the result `coinParticle` and drop the cast. That relies on the generic `Instantiate` overload returning the prefab's own type, which is probably `GameObject` for `m35Particle`; I need to confirm it so that `Destroy` still gets the same object. In `QuestStuff`, the two `s` strings holding the saved date become `savedDate`, and the milestone payload string becomes `rewardJson`.

I'm deliberately not renaming `GetIdexByQuest` despite the typo. It is public and is called from `Quest`, and probably from elsewhere, so that belongs in a separate change. The known rough edges noted in comments are also outside this cleanup: a null `mCurrentQuest`, a zero `mCompleteProgress`, and a reminder time that may already have passed. They behave exactly as before. Tests should pin down that nothing observable changes. `GetIdexByQuest` should return the matching index and -1 for an unknown quest. Fill amounts should equal progress divided by target. The daily reset should clear state only when the stored date is not today. The PlayerPrefs keys `QuestProgress`, `QuestAccepted`, `QuestCompleted` and `NewQuestAvailable` should be read and written as before.